Several UI tests draw tiles from the boneyard by copying the same loop that taps the first boneyard tile a set number of times. The duplication makes the tests noisy and easy to get out of step. A single shared way to "take N tiles" in the test fixture is wanted.

Right now each test that needs a hand draws tiles with the same loop: for count iterations, it calls fixture.Tap on game.Dominoes[0].Bounds. Some tests take 5 tiles and some take 7, and the same loop appears in several test files for both the solitaire and domino screens. In this file, TakeFiveThenPlayATileFromTheHand and DroppingAHandTileOnAnotherReordersTheHand both repeat it before making their assertions or drags. If the way a tile is taken ever changes, every copy has to be found and changed.

I'll add an internal helper on the fixture, next to Tap and Drag, that takes a BaseDominoGame and a count and does that exact loop. Then every call site becomes a single call. Keeping the behaviour identical matters. It should still tap Dominoes[0] again on each iteration, not grab a list once at the start. That way each tap reaches whatever tile is first after the previous draw. No test logic changes: the existing assertions, such as Started, 23 dominoes left, and 7 in hand, must still pass unchanged.